When a sheet is switched to landscape (vertical cards), the cards are turned but the layout keeps the portrait count of cards across and down. An Avery 8371 sheet should lay out five turned cards across in two rows, all ten printed. It currently gets the grid wrong.

SetLandscapeValues in PageLayout swaps each width value with its height value. That covers the card size, the margins and HorizontalSpacing/VerticalSpacing. It does not touch NumberAcross or NumberDown, so a 2-across by 5-down sheet turned sideways is still treated as 2 across and 5 down while its cards are 2 x 3.5. The grid no longer matches the turned sheet, so cards are placed where they don't belong. The simplest fix is to swap NumberAcross and NumberDown inside the same routine, reusing the Single temp. This keeps the routine's promise that calling it twice restores the layout. The doc comment needs to mention the counts. Orientation and paper size stay as they are.

The temp is a Single and the counts are probably integers, so the swap goes through implicit conversion. That is fine for small counts, but it is worth checking that the types really convert. A test should start the wizard with Avery 8371 in the vertical orientation, assert that the page settings say landscape, and check that a single preview sheet inks all ten slots. The slots should be laid out as five across with 0.5 in left and 0.75 in top margins. The test's slot scanning also needs clamping to the sheet's edges.